The NEO GUI modules ask the system for "the" NEO controller using several different selector names: SECUENCIA_PRUEBAS, NEOMASTER, PRIMARY_SYSTEM_COMPONENT, DEVctrl_LOC_NEO. They also name the equipment interface inconsistently. The serial-port module should select the controller and type the equipment the same way the other NEO modules now do, so every screen talks to the same device and the naming stays consistent.

In the serial-port config handler, the code fetches the equipment with getEquipmentNEO using SYSCTRL_SELECTION.SECUENCIA_PRUEBAS and stores it as Sys.IEquipment. It then calls getEquipmentNEO again with the same selector to reach DLLReference.foSetSerialPortConfig. The refresh routine declares genEquip as Sys.IEquipment too. Sibling modules for output delays, PTT config, GPIO and events are moving to a single ACTIVE_CONTROLLER selector and an unqualified IEquipment. If this file keeps the old selector, it could end up addressing a different device than the rest of the GUI. If SECUENCIA_PRUEBAS is retired, it would probably stop compiling.

I'll change both selector uses in the config handler to ACTIVE_CONTROLLER and drop the Sys. qualifier on both IEquipment declarations. That keeps the file in line with the others and avoids giving serial ports a local alias of their own. I'm leaving the repeated getEquipmentNEO call as it is, rather than reusing foundEquip, so the behaviour stays otherwise identical. I still need to check that IEquipment resolves through the project imports without the Sys. prefix. I also need to grep for any remaining SECUENCIA_PRUEBAS references. A test should confirm that setting a serial port config reaches the same controller that the GPIO and events screens use.